The states listing always filters by CountryId, so a request that gives no country returns no states instead of all of them. Listing every state should work when the country is left out. The list should still narrow to one country when a CountryId is given.

GetStatesQuery's handler runs _context.States.Where(x => x.CountryId == request.CountryId) every time. When the caller omits the country, request.CountryId is null, and no state row has a null CountryId. So the query comes back empty rather than unfiltered. I want the country predicate applied only when a value is present. The same optional-filter idea applies to the lga query, which is making its state filter optional and gaining a country filter.

The Lanvolio.Utility.Extensions namespace provides an If extension, which the lga handler also uses. I will use it in the same way, with request.CountryId != null as the condition, instead of writing an inline ternary on the IQueryable. This keeps both handlers reading alike, and the projection to StateDto stays unchanged.

A test should cover two cases. With a countryId, the list should return only that country's states. With no countryId, the list should include states from more than one country.